The client has to send two things to its backend, and neither has a test today. First, the push id that the push bind returns must be posted with the player's uid when the player enters the game. Second, a battle exception reported by the server must post the battle-verify client log. That log currently goes out with raw spaces in its URL, which probably garbles the posted stat_info.

Today `Game.ReportLog` takes the URL from `SYSInfoSystem.GetClientLogURL(eType)` and hands it to `PostLog` unchanged, skipping only when it is empty. The battle-verify stat_info appears to contain spaces around its segments. My guess is that these are where the `*R:*B:` markers should appear, so the posted log loses that shape. I will replace spaces with '*' inside `ReportLog` itself. Doing it there rather than in each log builder means every client log type gets the same treatment in one place. I am not using percent-encoding because '*' is the form the log line is expected to carry. The empty-URL skip stays as it is. One side effect needs a check: any other field containing a space will also turn into '*'.

The tests pin down two things. For the push id, the test requires `PushUserId` to be non-empty. It then requires a post to the push path with `device_type=0` that carries `&uid=` with the player id, then `&user_id=` with that push id, followed by a newline. For the battle log, the test sends `SC_GAME_EVENT` with eventtype 36 and intparam 7. It then waits, with a limit of 10, for a `ECLT_BattleVerify` post that contains the uid followed by `&stat_info=*R:*B:&sign=`.